The debit note line classes are still named DNBItem, DNBGSTItem and DNBOtherTax. The debit note class and its import expect them as InvoiceItem, InvoiceGSTItem and InvoiceOtherTax, and they also read line data that the item does not yet carry: whether the line belongs to a party, its charge type (freight or not), and a balance amount. Two item bugs also give wrong results. An absolute discount amount is added to the gross instead of subtracted. The inward challan detail ID overflows for values above 65535 or below zero. The debit note import needs the right names, fields and figures to work.

The line class today exposes computed amounts that are not stored. When a percentage discount is set, the item amount is the gross less that percentage, rounded to two places half away from zero. When only DiscountAmount is set, the code adds it to ItemGrossAmount, so a discount raises the line total. That is plainly a sign error and it flows into the note's gross total. The percentage branch already subtracts, so the fixed-amount branch should subtract too. I leave the rounding as it is. A test should check that a gross of 100 with a DiscountAmount of 10 and no percentage gives 90. It should also check that the percentage path and the no-discount path are unchanged.

InwardChallanDetailID is declared as UInt16, and its own comment warns that a negative Integer ID, or one above 65535, throws OverflowException on assignment. Real detail IDs easily go past that range. I'm changing the field, getter and setter to Integer to match the other IDs in these classes, such as the GST item's invoice detail ID. A cast at the call sites would not help, because the problem is the range, not the syntax. I drop the warning comment since it no longer applies. A test should assign a value above 65535 and read it back unchanged.

The renames are needed because clsDebitNote already declares its GST list as List(Of InvoiceGSTItem) and adds InvoiceGSTItem objects, so the old DNB names do not match. I'm renaming only the classes and keeping their members. Other code that still refers to DNBItem, DNBGSTItem or DNBOtherTax needs a search and has to move to the new names. The debit note's GrossTotal sums p.ItemAmount, so I should confirm that the item's computed amount property really has that name.

I'm adding three plain properties to the item. IsParty is a Boolean; when any item of the note has it set, ValidateMasters reads the freight amounts from the item attribute. ChargesTypeId is an Integer, with 1 marking a freight line. BalanceAmount is a Double. All default to False or 0, so existing callers see no change. This is probably where the new ImportSale, which runs ValidateMasters and then CalculateTax, gets its freight data. I should check that ValidateMasters reads exactly these names. A test should build a note with one party freight item and confirm that the import takes the freight from the item attribute.